CopyToObject throws whenever the source object lacks one of the target type's public properties, so a source can only be copied into a type with the same shape. It should copy the properties that match by name and leave any others at their default.

Right now CopyToObject<T> creates a T, walks typeof(T).GetProperties() and calls prop.GetValue(parentObject) using the PropertyInfo that belongs to T. That only works when the source is a T or derives from it. When the source is some other type, such as a view row being copied into a table row, reflection rejects it even if the names match, and the doc comment says outright that the source "must expose the same properties or GetValue throws". So the lookup has to happen on the source's own type. I will call parentObject.GetType().GetProperty(prop.Name) and use ?. so that a missing property yields null. That null then goes into SetValue.

There are edge cases. A missing value-type property receives null, which SetValue should probably turn into the default, but that needs confirming. Types that differ under the same name will still throw. A null parentObject throws now, before anything is copied. The doc comment has to say properties are matched by name. A test should copy between two unrelated types that share some property names, and check that the shared values carry over and the rest stay at their defaults.